On Mono, the family list grid mishandles the row for entering a new list: it adds rows the underlying list does not actually hold, so creating a list is unreliable. Users should always see one blank row where they can type a new list name, and saving should create lists only for rows given a name. Deleting a list should remove the list and all of its family memberships together, matched by the list's GUID, instead of leaving memberships behind if the second step fails. Deleting a row that was never saved should do nothing.

After filling DsReports.List, the form binds dgvList straight to the table and relies on the grid's built-in new-entry row. Under Mono that row produces rows the DataTable does not contain, so the grid and the list drift apart. Deletion reads the row's integer ID, skips IDs of zero or less as unsaved, saves the List deletion through a ListTableAdapter, and only then deletes from ListFamily by ListID. The existing comment admits the gap: if the membership delete fails, the list is gone but its ListFamily rows stay.

Rather than fight the grid, I turn off AllowNew on the table's DefaultView so the grid never shows its own new row, and add a real blank ListRow to the table myself. That row lives in the DataTable, so grid and list agree. I also set FillingData to False right after the fill; it probably guards event handlers during loading, which still needs a look. Because the blank row is a real Added row, Save has to drop Added rows whose Name is null or empty before the adapter runs, otherwise every save would insert an unnamed list.

For delete, I key off ListGuid instead of ID and treat a row whose RowState is Added as unsaved, which covers the blank row and any typed-but-unsaved row. I read the GUID before dv.Delete(), since a deleted row's current values are unreadable. Then I remove the row locally with AcceptChanges and issue one parameterized command that deletes from List and from ListFamily by that GUID, so both go in the same statement batch instead of a table adapter update followed by a separate query. This assumes ListFamily carries a ListGuid column; that schema needs checking elsewhere.

Open points: whether a fresh blank row appears after saving or after using the blank row, which probably needs handling in Save or the reload path. Tests should pin down: one blank row on load; saving with it untouched inserts nothing; naming it and saving inserts exactly one list; deleting an unsaved row shows no prompt; deleting a saved list removes both its List and ListFamily rows.